The builder should load as a proper Inventor add-in, with a "Layout Builder" button on the Part ribbon's Tools tab, instead of needing another way to start. The shared state it depends on (the thickness table, progress bar and ribbon panel) must come from one clearly named shared place, so every part of the code reads the same values.

In this class, two spots use the thickness table's hole distance (GetGatAfstandFlens) through the bare name ThicknessTable. The offset loop sets ThicknessDistance to the flange length minus that distance before calling OffsetSketchEntitiesUsingDistance. The dimension loop sets a flange's center-line dimension to the same difference when GetFlangeAngle is 0, and to 0 otherwise. With the add-in's shared state now held in Globals, I qualify both as Globals.ThicknessTable. A bare ThicknessTable is probably ambiguous, or could bind to the type instead of the loaded instance. The arithmetic and the angle condition stay exactly as they are.

The other places that use the bare names need the same qualification. In CreateFlanges these are the hole offset and slot diameter, in ManageFlangeItems the flange width, in PlateFinish the corner radius, and in TrechterMain the progress bar. Leaving any of them out probably won't compile or would read a different object. A test should check that a flange at angle 0 gets a center-line dimension of its length minus GetGatAfstandFlens, and that any other angle gets 0.